When auto-backward starts, the story player skips a step. Before the backward dialog runs on its own, it moves back twice in a row, so one page is never shown on the way back. Going back should show each earlier page in turn, one step at a time.

In the StoryHandler, turning on the auto-backward option shows _BackwardDialog, calls _Player.Back(), and then calls MoveNextUnit. The existing comment says Back runs again inside MoveNextUnit because Option is now auto-backward. That means the first move back happens twice, and the user never sees one page. The fix is to drop the explicit Back call and let MoveNextUnit take the first step. I am not adding a guard inside MoveNextUnit, because its auto-backward path already does the stepping, and one place owning that step is simpler. Later steps probably still go through MoveNextUnit, and that path deserves a quick look.

The current test checks the text only at the end, where it must be "P1.". That check passes even when a page is skipped, because the final state is the same. I'll change the test to record each distinct stage.Text while polling in stage.Until. It should assert that the sequence is exactly "P3.", "P2.", "P1.". It should also still check that the backward dialog closes when auto-backward ends.